The marking form in the JalraNex namespace keeps method results and timings in locals with cryptic Hungarian-style names such as `nlresult`, `lresult`, `nnResult`, `nssResult`, `t1` and `t2`. Several methods use different spellings for the same kind of value, so the reader cannot tell which call a variable holds or what it measures without tracing it back. Rename these locals to names that say what they hold: the result of starting a download, the result of writing sliced 3D data, and the tick counts around saving the bin file. Behaviour must stay exactly the same. This is a readability cleanup only.

The form has several methods that build a UDM bin file and then download and run it. Each one stores the return codes in locals whose names tell the reader nothing. In two near-identical places, `nlresult` starts at -1, is assigned from `DownLoadUdmAndRun(strBinFile)`, and is compared with 0 to decide the next step under `m_workMode`. The stream-download path uses `lresult` for the return of `m_clsDeviceManager.HM_StreamDownloadStart_DDR_UDM` and checks it against `enumResult.HM_OK`. The bin-generation methods store the return of `m_doc.write3DSlicedData_bin` in `nnResult`, where -1 means more data remains. One UDM path uses `nssResult` for `write3DSlicedData_bin_UDM`. Around `SaveToFile`, `t1` and `t2` hold tick counts, and their difference is printed.

Nothing here is broken, but the names hide meaning. `nlresult`, `lresult`, `nnResult` and `nssResult` differ only in their prefixes, and those prefixes don't reliably encode anything. A reader can't tell a download status from a slice-write status without reading the assignment. So I will name each local by its source: `downloadResult` for both `DownLoadUdmAndRun` and `HM_StreamDownloadStart_DDR_UDM`, `writeResult` for both slice-write calls, and `startTicks`/`endTicks` for the timing pair. Using one name for the same role across methods makes the parallel code paths easy to compare side by side.

I considered going further. I could fold the `int x = -1;` declaration into the assignment, drop the unused initial `0` in the stream path, or give `nResult` a name too. I'm keeping to renames only. The declare-then-assign shape stays, and so do the initial values, so the control flow reads identically and the review is trivial. `nResult` sits next to these variables in two methods, but its role there isn't clear from the lines I'm touching. I'll leave it alone rather than guess a name. The same goes for the misspelled `_UdmGeneator` and `m_nMarkDataCreateStatue`. Those are fields used elsewhere, and renaming them widens the change beyond method-local scope.

There are a few edge cases. Every renamed variable is a local, so there is no risk of colliding with fields or breaking other files. I do need to check, in the methods that already declare `nResult`, that no other local named `downloadResult` or `writeResult` exists in the same scope. C# rejects duplicate locals in overlapping scopes, so the compiler would catch that anyway. In the `write3DSlicedData_bin_UDM` method, `writeResult` is assigned but apparently never read in the visible lines. That stays as it is. I am not adding or removing logic around it. The console message text "生成>>>>>>>>>>>>>>>>>>" and "Start DownLoad!" must stay byte-identical, and only the variable names inside the subtraction change.

Nothing outside this file needs to change, since no signatures, fields or public members move. The comments about -1 meaning more data and about `m_stopLocation` stay where they are and still read correctly against the new names.

There is no new behaviour to test. A regression check should confirm the project builds, and that the comparisons are unchanged: the download result is still compared with 0 and with `HM_OK`, and the write result is still compared with -1. A marking run that needs more than one packet should still set `m_nMarkDataCreateStatue` to -1. The timing line should still print a non-negative tick difference.